When a material list add, update or delete is cancelled in the Before handlers, the cached form COM object is never released. The After handler that normally releases it does not run for a cancelled operation, so the reference leaks on every refused save or delete. Cancelled operations should release the form just as successful ones do, in every material list event handler variant.

Right now OnFormDataDeleteBefore, like the add and update Before handlers, stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. On the normal path the After handler probably does the cleanup; one sibling variant's comment says TemporaryForm is released later by OnFormDataDeleteAfter. But when an exception is caught, SetBubbleEvent(false, ...) cancels the operation. The form gets unfrozen and nothing else happens. For a delete, the same is true when CanDelete() returns false. Since a cancelled event probably has no After, the COM reference in TemporaryForm is never passed to Memory.ReleaseComObject. The fix is to release it right where the cancellation happens.

For add and update, the catch block is the only place a cancel happens, so I release the form there, after Freeze(false) and SetBubbleEvent. Delete is trickier. The finally block runs on both the success path and the cancel path. If I released unconditionally there, the After handler would later use or release an object that is already gone. So I track a local cancelled flag and set it both in the CanDelete refusal branch and in the catch. The finally still unfreezes first and releases only when the flag is set. The same pattern has to go into every sibling handler file. A test should check three things: a refused or throwing delete releases the form exactly once; a successful delete does not release it in Before; and a throwing add or update releases it after unfreezing.